When I drive the game from typed commands, I can't reach a particular copy of an object when several share a name. Cloned buttons and list entries all carry the same name, so tap, hold and drag always land on whichever one the engine finds first, often the wrong one. I want a way to say which shown copy I mean. Also, the screen dump prints text whose renderer is switched off, so it lists labels that aren't visible. It should only list text a player could actually see.

Today Touch resolves its target with Engine.FindAny(name). That returns one object for the name, with no regard for which of several identically named clones is meant. Clones share their prefab's name, so a row of shop entries or repeated buttons can't be told apart from the console. The screen listing walks Engine.AllObjects and prints every SpriteText whose transform chain is active via Shown, with non-empty text. An object can be active while its renderer is disabled, and then the listing reports text nobody sees.

I'll let the name carry an index: NAME#N picks the N-th object in Engine.AllObjects whose name matches and which Shown accepts. Counting only shown objects matters. Inactive prefab copies under the holder would otherwise shift the numbering, and the N should match what the screen listing suggests. A plain NAME with no '#' still goes through FindAny, so existing commands behave as before. If the count runs out, Find returns null and Touch prints its existing "no object named" message. A non-numeric suffix will throw from int.Parse. I accept that for a typed debugging command, but it's worth knowing. The header comment needs to document the new form.

For the listing, I'll also require that the object has no renderer or that its renderer is enabled.

Tests should pin a few things down. NAME#1 and NAME#2 reach different clones. Hidden clones don't count toward N. An out-of-range N reports no object. A SpriteText with a disabled renderer no longer appears in the screen output.